The data API can read and write schemes, but only in the API's JSON form. The workflow engine stores and loads schemes as XML. As a result, a scheme saved through the API is not one the runtime can load, and stored schemes cannot be shown back to API clients. Schemes saved through the data API need to be readable by the engine, and stored schemes need to come back as the API's JSON. A scheme should round-trip through the store unchanged.

Today the Converter can turn a ProcessDefinition into the API's Scheme. It does this by serializing with Newtonsoft and deserializing with System.Text.Json. Nothing goes the other way toward the engine's stored form. The SQL side now has a Schemes collection on WorkflowDatabase, and the engine persists schemes as XML. So I need a conversion between the stored string and Scheme in both directions, next to the existing FromProcessDefinition.

To write, I turn the Scheme back into a ProcessDefinition with the same JSON bridge, reversed, and then call its Serialize from the builder namespace. There is a catch. The designer's JSON carries transitions whose From and To are separate copies of activities, not references to the scheme's own activity objects. I repoint each transition at the activity with the same name, and keep the original if none matches. That is how the designer's input is normally read, and it avoids writing mismatched activity data. A null deserialization result becomes an ArgumentException, and null Transitions or Activities are tolerated.

To read, I use XmlWorkflowParser with a null runtime and SchemeParsingType.Soft. The API has no runtime that could resolve the parameter types a scheme names, so strict parsing would probably fail. I then reuse FromProcessDefinition. The operations that store and fetch SchemeEntity rows still need to call these converters. Tests should check that a designer-style scheme round-trips by name, that transitions end up bound to the listed activities, and that XML naming unknown parameter types still parses.